The screen tests share one main window for the whole run and never close it. Child windows left open by one test class are still there when the next class runs, so later tests can find windows they did not open. Also, message boxes are answered only while a test explicitly expects one. A box nobody expected stays on screen waiting for a click, and the test hangs instead of failing. After each screen test the main window and all its windows should be gone. An unexpected message box should be dismissed, and the test should fail with that box's text.

Today MainWindow is a static class that builds the main window once and keeps it. When it is set up, it hooks Application.ThreadException with an anonymous delegate that pushes exceptions into failures, and Pump rethrows them. Message boxes are handled only inside Answering. That method starts a WinForms Timer for the length of the action. The timer looks through Application.OpenForms for a visible MessageBoxForm, records msgbox_text, and clicks the button whose text, with the ampersand stripped, matches the wanted one. If none matches, it closes the box. When the action ends the timer is disposed. Outside Answering nothing watches for boxes, and nothing ever closes the main window or its MDI children.

That gives two problems. A modal message box shown outside Answering runs its own loop, and nothing clicks it, so the test stalls. Because the window is shared across every screen test class, MDI children from one test class survive into the next. The stray failures and state go with them.

My plan is a persistent watcher. I create one Timer when the main window is set up, in WatchMessageBoxes, and it stays running. Answering then only sets a static answer and a fresh answered list, and clears answer in its finally block. While answer is set, the watcher does what the old per-call timer did and records the text in answered. While answer is null, it clicks the first non-null button and puts the text in unexpected. Pump then throws InvalidOperationException with "a window said: " and that text, checked before the collected failures. I could give Answering a default answer so stray boxes pass silently. I reject that because hiding them is worse than a clear failure. Answering keeps its signature; only the parameter is renamed to answerText so it does not clash with the static field. Nested Answering calls would share that field, but the helper has not been used that way, as far as I know.

For cleanup I add MainWindow.Close. It returns early when main is null, so calling it twice or before setup is harmless. Otherwise it stops and disposes the watcher, disposes each MDI child and then the main window, sets main to null, and clears unexpected and failures. It also has to unhook ThreadException. An anonymous delegate cannot be removed, so I turn it into a named OnThreadException method. Without that, every new setup would add one more handler. The next test should probably rebuild the window through the existing setup path when main is null, and I need to confirm that setup really rebuilds and restarts the watcher.

To run Close after each test, I add an abstract ScreenTest base that implements IDisposable and calls MainWindow.Close in Dispose. xUnit disposes the test class instance after each fact. Every screen test class derives from it: Security, Dashboard, MessageBoard, Options, ExternalApplication, BridgeSearch, Letter, KnowledgeBase, and Email. Email already implements IClassFixture<MailServerFixture>, so the base class goes first there. These classes all sit in the "Database" collection, so they do not run in parallel against the shared static state.

A test should pin down two things. An action that shows a message box outside Answering must make the next Pump fail with the box's text, not hang. After one screen test ends, a new test must start with no leftover MDI children and no leftover failures. Answering should still return the texts of the boxes it answered, and click the named button.